Saving or sending race replays can wedge online play. If the replay cannot be packed for upload, or a downloaded replay cannot be written to disk, the caller never hears back and later online requests stop getting answers. A download started while another request is still out can also take over that request's answer. The submitted match time is sometimes one hundredth off. Failed uploads and downloads should report an error to their caller, later requests should keep working, each request should get its own answer, and the time sent should match the rounded record.

In the upload coroutine, `CompressFileLZMA` and `File.ReadAllBytes` run with nothing around them. If either throws, for example because the folder behind `Playback.UploadPath` is gone, the coroutine simply stops. No `FireCallback` is made, so the caller waits forever, and whatever state marks a request as outstanding is probably never cleared. That would explain why later requests stall. The download path has the same gap around `WriteReplayFile`. Inside that method, an exception from `outs.Write` skips `Flush` and `Close`, which leaves the file handle open.

My fix is to catch at the coroutine level and always answer. For the upload, I wrap compress-and-read in a try/catch, log the message, fire `Error.RECODE_FILE_NO_EXIT` (the code the missing-file check already uses), and `yield break`. For the download, I catch around `WriteReplayFile`, log, and set `r = false`. That reuses the existing failure branch instead of adding a new error code, and the test expects that branch's `SERVER_ERROR`. Inside `WriteReplayFile`, the write and flush go in a try with `Close` in a finally, so the stream is released even when the exception carries on up to the caller. The existing `Dispose` after close stays where it is.

`doDownLoad` overwrites `currentRequestCallback` straight away. If another request is still pending, its reply can reach the download's callback, or the reverse. Other request paths seem to guard with `HasUnfinishedRequest()`, so I make the download wait on it, yielding a frame at a time, before it claims the callback. Separately, `(int)(Math.Round(recode, 2) * 100)` truncates a product like 1234.9999 down to 1234. Rounding again before the cast fixes that.

Tests should cover three cases. First, an upload whose pack target folder is missing should answer `RECODE_FILE_NO_EXIT`. Second, a download whose write target is missing should answer `SERVER_ERROR`. In both of those cases, a following `QuerySmsSupport` should still get its answer. Third, a download started right after `ListAwardRank` should let the list get its own response, and the download should then report its own error. Alongside this, `RIA` should dispose its `WWW`, and `FormatLargeNumber` should stop throwing on null.